The estimate code does not build. Many callers name members of the enums nested in Estimate under names those enums do not define. They refer to the Gantt modes, the global-variable access and type kinds, the column alignment, the IDIQ scope, the name display mode and the column kinds by other names than the ones declared. Each of those names means a value the enum already has. I want these references to compile and to resolve to the right existing values, without changing any stored numbers. Values already in saved estimates and settings must keep their meaning.

Today each of these enums declares one name per value. For example, EGantt has NoGantt, Minutes, WBS and so on, and EGlobalVarAccess has only the four Access_ members. The callers, though, use several other spellings for the same meanings: None or Disabled for no Gantt, ReadOnly or Read for read-only access, GVT_Date for the date type, Hard for a native column, and more. Every such reference fails to compile. The numbers themselves are fine. Only the names are missing.

I could rewrite every call site to the declared name. But these names are spread across many callers. The companion enum file takes the same line: where the code uses one meaning under several names, the names stand for one value. So I add each missing name as a member set equal to an existing one, such as None = NoGantt or [ReadOnly] = Access_ReadOnly. ReadOnly is a keyword and needs brackets. No new numbers appear, so stored values are untouched and existing Select Case branches keep matching. I must pick the target for each alias by what the caller means. Some are judgment calls and deserve a second look: TextOrNumber and Frozenstate map to TypeNumeric, SimpleValue to TypeString, FreeColumnWhichReturnsSellingPrice to FreeColumnWhichReturnsSellingFactor, TimeframeBL to BelongsToOfAFreeSetOfField, and MinutesAndResult to Minutes.

The main edge case is that several names now share a value. Parsing by name works for every alias. But ToString or Enum.GetName on a shared value may return any of its names, not necessarily the original one. Any code that writes these enums out by name, to a file, a DTO or a UI list, probably needs a look so it still emits a stable name. Code that lists names with Enum.GetNames, for example to fill a combo box, will now show the aliases too. It may need to filter them or use GetValues and drop duplicates.

A test should pin each alias to its intended value. Examples are EGantt.None = EGantt.NoGantt, EGlobalVarType.GVT_Date = EGlobalVarType.TypeDate, and the column-kind aliases against NativeColumn and the others. It should also check that the underlying numbers of the original members are unchanged. Beyond that, the project must compile with the callers as they stand.